The purchase order history form keeps its order totals in four fields whose names (qem, qen, qeo, qep) say nothing about what they hold. The grand total, discount total, tax and charges are recomputed, shown in labels, written into the printed report rows and compared against stored totals. Anyone reading or changing that tax and rounding logic has to work out which field is which from the comments. Please give these fields names that describe their contents, so the totals code reads clearly. The form's behaviour and every figure it shows or prints must stay exactly as they are.

Today RecalculateTotals and RecalculateLineAmounts both zero three fields, qem, qen and qeo, and then walk the detail rows. Each row with a nonzero amount adds that amount to qem, its discount to qen and its tax to qeo. When an order-level tax rate applies, qeo is recomputed from qem minus qen, either as add-on tax when checkBox1 is checked or by backing the tax out of an inclusive net. The charges go into qep. qem is then rebuilt as the final grand total: net plus tax plus charges in add-on mode, or net plus charges in inclusive mode. The labels and the report-building code read these fields afterwards. The doc comment over RecalculateTotals spells out what each letter-soup name means, which shows the names themselves carry no meaning.

So the problem is only readability. The arithmetic is hard enough already. There is the decimal versus double rounding split, and RecalculateTotals snaps the tax to the stored header value when the two differ by less than 1 in either direction. With opaque field names, mixing up tax and discount would be an easy mistake. I'll rename qem to grandTotal, qen to discountTotal, qeo to taxTotal and qep to chargeTotal. I'll keep the existing comments, but point them at the new names so the summary over RecalculateTotals no longer has to act as a decoder, and so the note on RecalculateLineAmounts about not snapping refers to taxTotal.

The code suggests another option: turn the totals into locals and return them from the recalculation methods. I'm not doing that here. Other partial files read these fields directly after calling RecalculateTotals. One spot compares Math.Floor of the screen total against Math.Floor(qem), flips checkBox1 and recalculates. Reshaping the flow would risk changing behaviour. A rename keeps every read and write where it is. For the same reason I'm leaving the label names (lblUnits shows tax, lblLocation shows discount, lblTaxAmount shows the grand total) and the other unclear fields such as qfd, qfj and qfa. Those are separate cleanups. Nearby, qdu and qeq get the same treatment as originalBackColor and exchangeRate, since they are simple to name from how they are used.

This is a partial class, so the field declarations and every use across its files have to change together. That includes the floor comparison in the other file, the print path filling dvPOReport and the code filling dvPurchaseR. I'll lean on the compiler to catch stragglers. The project probably has no reflection or string-based access to these fields, but I'd still search for the old names as text to be sure.

I also need to make sure the rename leaves the edge cases alone. The snap condition still uses strict comparisons on both sides, so the behaviour at exactly equal values and at gaps of 1 or more stays the same. Zero-amount lines still add nothing to any total. An empty grid in RecalculateLineAmounts still skips the loop. The subtotal written to the reports is still the grand total minus tax, which includes the charges.

A test should pin down that the figures are the same as before. For a fixed order, it should load the form in both checkbox modes and check the four label texts and the chargeTotal value. It should cover a stored header tax within 1 of the recomputed tax in RecalculateTotals. It should also check the subtotal, grand total, tax, discount and charge columns written into the report rows. Those values should match what the old fields produced for the same input.